The DP_11_155C_0501_CSFxx device model does not compile. Several container classes in the namespace, among them meas_turbidity06Container, inputcurrent03Container and meas_pem06Container, plus the ai14 and meas_ph06 parameter sets, end up with the same data object field declared twice. One file also imports DataObjectBase as though it were a namespace. The device model must build again with each container parameter defined exactly once. Field names and data object types must stay as they are, so that records, dependency paths, refresh lists and _Attrs describers that refer to the fields by name keep working.

meas_turbidity06Container is a partial class deriving from DataObjectContainerBase. This part of it declares twenty public fields for the damped turbidity, percent, ppm, custom and temperature values: each pv, its begin_of_range and end_of_range, and each measurement_status. They use EDDFloatDataObject or EDDEnumerated8DataObject. A summary above them says they have no initializer and stay null until assigned. The sibling containers follow the same pattern: inputcurrent03Container, meas_pem06Container, the ai14 data object region and the four meas_ph06 fields at the end of another container.

The compiler fails because these members probably already exist in another part of the same partial classes. C# rejects a second definition of a member name within one type, even when the two definitions sit in different files. So this declaration block is redundant, and it is the reason the project does not build. Separately, one file has a plain using directive that names DataObjectBase. That is a type, not a namespace, so the directive is invalid. It has to become a using static directive so its nested members can still be reached unqualified.

Either copy of each field could go, so I need to choose. I keep the other declarations and drop this block. Nothing outside the containers sees a difference, because the field names stay the same. The records name their members as plain strings, the _Attrs methods are paired with fields by name, and the meas_pem06 comment says the revision counter refresh list and the dependency path strings refer to fields as text. All of these match by name and keep resolving as long as exactly one field with that name remains. I leave the surrounding whitespace as it is, so the member order and the comments that follow, including the note about record member strings, stay untouched.

The main edge case is type agreement. The ai14 comment warns that each data object type must match the width of its default attribute, whether U8, U16, U32 or float, and its enumerated list. ai14_alarm_sum_unacknowledged is specifically an EDDBitEnumerated16DataObject. Before deleting this copy, I still need to confirm that every surviving declaration has the same type as the one I remove. If it does not, the build would succeed but the framework would get a default of the wrong size. Initialization also matters. The comments on the removed meas_ph06 fields say they have no initializer, unlike meas_ph05. If the surviving declarations do have initializers, any code that reads them early behaves differently, and I should check that too. The doc comments on these blocks go away with the fields. Whatever is still true in them, such as the width rule and the null-until-assigned note, probably belongs on the surviving declarations.

The same cleanup has to reach every container in the namespace that has a duplicated block, not only the turbidity one. The using directive in the other file needs fixing as well, and more files are involved than the few I have open. After that, the remaining compiler errors will show whether any duplicate is still left.

Tests should pin down several things. The model must compile. Reflection over each container should find exactly one public field for every name the records, dependency paths and refresh lists mention, and each field should have the expected data object type. Every field should still have its matching _Attrs method. A check on construction should confirm that fields are null or initialized as the surviving declarations define.